Today the armor purchase test only checks that an unpaid helmet stays locked. It never checks that the hero's card shows a star for each round played with that hero. That star check currently sits in a separate restart test, mixed in with an unrelated scenario. It belongs here, with the unpaid-helmet checks.

This test hooks Purchaser.PurchaseStarted to see whether the pop-over is visible when the purchase starts. It sets GameSettings.GameSessionsAmount to 6, goes to the start menu and runs the armor flow: click ArmorButton, wait, click Helmet3, click BuyArmorButton. It then asserts that the pop-over was shown and then hidden, and that unicorn_armor stays locked. The other test has been doing the same unpaid-helmet check through LevelController.ZoomToHero, plus a star-count assertion. That duplicates this test, so the other test can just grant the helmet and note that the unpaid case is covered here.

To keep the star check, I set "knight_armor" to 3 in PlayerPrefs before ToStartMenu, so the armor window is built with that count. I then assert that ArmorImages[0]'s third child holds three TMP_Text stars. I use the fully qualified Assets.Scripts.Services.PlayerPrefs so it is not confused with Unity's PlayerPrefs. That prefs key probably needs clearing between tests; this still needs a look.